In the tree fruit-spawning loop, the local variable for each spawned fruit is named as if it were the template, when it is really a fresh instance. This makes the code easy to misread. The variable should be renamed so it says what it holds, with no change in behaviour.

In TreeController, the loop runs num_fruits times. Each pass calls Instantiate on the object that TemplatesActivity.getTemplateGObyName(fruit_name) returns. It disables the copy's BoxCollider, parents the copy to fruits_nodes[i], copies localEulerAngles from the template, and zeroes localPosition. The variable holding that copy is called fruit_template. The same line also reads the real template's angles, so it looks as though one template object is both being changed and read. That makes the code confusing.

I'll rename the local to new_fruit and leave every statement as it is. The variable is local to the loop, so nothing else in the file depends on the name. This is part of a wider naming cleanup. Other files fix misspelled or misleading names, such as trhowSpell, waitPlanTree and force_bonus, and the first two need their callers updated too. Here behaviour is unchanged. A spawn check should only confirm that fruits still appear at each node with their collider disabled.